Persisted data and imported catalogs use responsibility, readiness and family-resolution values that our enums don't define, such as SupplyOnly, Certified or UnitConflict. Those records fail to parse or lose information on load. Make the enums accept every value that appears in real data so that loading no longer breaks.

Today DynamicResponsibility stops at CompositeShared, EngineeringReadinessState stops at EngineerApproved, and FamilyResolutionState stops at EngineerConfirmed. Any stored string outside those sets, like InstallOnly, NeedsClassification or StaleOverride, cannot map onto a member. The same kind of gap shows up in the cost-kind, evidence and variation enums, so this looks like a wider sweep that aligns the enums with the values actually in circulation. I'll append the new members at the end of each enum instead of inserting them or mapping aliases onto existing members. That way the existing ordinals and default values stay the same, and anything that persists or compares numeric values keeps working. Some names overlap in meaning, for example Unsupported and UnsupportedFamily, or EngineeringReviewRequired and NeedsEngineeringReview. I'm keeping both spellings rather than guessing at equivalence.

Switch statements and display mappings over these enums probably need a look for exhaustiveness. Tests should round-trip every member name through the serializer. They should also assert that the existing members keep their current ordinals.